Several local variables in the guardian code have names that say nothing true about what they hold. The startup structure handed to CreateProcessW is called `line`. The results of WaitForSingleObject and WaitForMultipleObjects are called `gate` in the arming loop, in the worker wait and in the watchdog's main wait. Readers have to work out from the surrounding comments what each value means. I want these renamed so each name says what the value is. This is a readability pass only: behaviour, control flow and error messages must not change at all.

Today the arming path builds a `Startup` struct, sets its `Size`, and passes it by ref to `CreateProcessW`, yet the variable is named `line`. That name suggests a command line, which is actually held in the separate `command` string. Right after launch, the code stores the result of `WaitForSingleObject(guardian, 0)` in `gate`. The polling loop then checks that `gate` is still 0x102 before each look for the `armed` receipt, and refreshes it with a bounded wait of at most 20 ms. The worker wait and the watchdog's wait on parent/shutdown also put their `WaitForMultipleObjects` results in `gate`. All of these values are wait outcomes: an index of the object that was signaled, 0x102 for timeout, or something else that is treated as failure. "gate" hides that, so the explanatory comments have to carry all the meaning.

The cause is simply poor naming. I rename `line` to `startup`, and every `gate` to `signaled`, because each of these values reports which handle (if any) signaled. The comparisons stay as they are: `signaled != 0x102` in the arming loop, `signaled > 2 && signaled != 0x102` before returning from the worker wait, and in the watchdog `signaled != 0`, then `signaled != 1 && signaled != 0x102`, then `signaled == 1` to choose the supervisor's published cutoff. I considered naming them after the Win32 constant, something like `waitResult`. I prefer `signaled` because the comments already describe the values as "0 when the worker exits, 1 when the watchdog exits", which is an index into the signaled set. It also matches the naming pass being done in the sibling files, where `reserved`, `validated`, `created`, `policy` and `selection` become `result`, `handle`, `stdio`, `handleList` and `security`.

There are edge cases to watch. In the arming loop the variable is declared before the `while (true)` and reassigned at the bottom, so both the declaration and the reassignment must be renamed or the loop will read a stale name. That would be a compile error, so a rebuild catches it. The three wait sites are separate scopes: two are in separate methods, and the third is a local inside the watchdog code, probably also in its own method. Reusing `signaled` there should not shadow anything, but I'll check that no enclosing scope already declares that identifier. The `startup` rename has to reach the `ref` argument to `CreateProcessW`. The struct type `Startup` shares the name apart from case, which C# allows.

Nothing else in this file needs to change. The command string, the creation flags 0x00000008, the `Pid` assignment, the closing of the thread handle, the check on the sharing-violation HResult 0x80070020, and every exception text ("CreateProcess guardian", "guardian not armed: ...", "worker wait", "guardian wait") stay exactly the same. The other files in this pass get the same treatment. They are independent renames inside method bodies, with no shared identifiers across files.

Since behaviour is unchanged, no new test is strictly required. The existing tests should still pin down the three wait outcomes. Arming should fail with the guardian-error text, or the exit code, when the watchdog exits early or the deadline passes. The worker wait should return 0, 1, 2 or 0x102 and throw on anything else. The watchdog should use the published cleanup cutoff, capped by its own, only on shutdown (index 1), and its own cutoff on timeout. If those pass after the rename, the change is confirmed as purely cosmetic.

I'll also skim the comments near these sites. None of them mention `gate` or `line` by name; they describe meanings and numeric values, so they stay accurate as written.